The setter class used for resolved Word styles has flags whose names say nothing true about them. IsLocal, IsAnimated and IsShared actually mean a toggle property such as bold, a property switched off with val="false", and a setter that must not be cancelled in a merge. The factory parameters named final and inverse even land in the opposite flags. Anyone reading the style merge, DetachSetters or the hanging-indent code has to trace positional arguments to know what a check means. The flags, their documentation and the factory parameters should say what they mean, with no change in behaviour.

Today ElementSetter stores three booleans positionally. The constructor's first flag, appliesTo, backs IsLocal. The sixth, inverse, backs IsAnimated. The last, isFinal, backs IsShared. The doc comments just say "the sixth flag" or "the last flag passed on creation". The Create overloads make this worse. In Create(dp, value, final), the argument called final ends up in IsAnimated. In the four-argument overload, final goes to IsAnimated and inverse goes to IsShared. The comments in the code already admit the names are wrong. What the flags really do shows up in their consumers. The merge in ResolvedStyle parks a setter when it is local, not shared, and has the same animated state as the lower one, which is exactly toggle-property cancelling. DetachSetters pulls out the animated setters, which are the switched-off ones. The trigger code leaves a shared setter unchanged, and ApplyHangingIndent treats a shared padding setter as one whose paragraph indent moves to the list.

So the problem is naming only, and I want a pure rename. IsLocal becomes IsToggle, IsAnimated becomes IsInverse, and IsShared becomes IsFinal. The fields and constructor parameters take matching names, and the summaries describe the real meaning. I am not reordering the constructor's flag positions or changing which overload argument goes into which slot. The third or fourth argument of each Create overload still lands in the same slot as before. Only its name changes to match that slot: inverse for the sixth and final for the last. I could swap the positions so the old parameter names become true, but that would silently change every positional caller. That includes the ones that decide whether a list takes over paragraph padding. Renaming to fit the existing positions keeps all current callers correct.

Clone, the two rebuilds in AddThickness and ToString all forward the properties in the same order under their new names. ToString keeps its output: the "if ( " prefix now follows IsToggle and the trailing semicolon follows IsInverse. I only update the comment there. The comment on Clone about sharing a reference-type Value stays as it is.

The consumers have to move in step. ResolvedStyle's two merge conditions become !IsToggle || IsFinal || IsInverse mismatch, and their comments describe a non-final toggle setter being parked. DetachSetters talks about inverse setters, the trigger lookup skips final setters, and both ApplyHangingIndent branches check IsFinal. Anything else that reads the old property names will fail to compile, and that is useful, because the compiler will list every site that needs the new name.

The subtle edge case is named arguments. A caller writing Create(dp, v, final: true) against the three-argument overload will simply stop compiling. Against the overloads that take both flags, final: and inverse: still bind, but to the opposite slots from before. That is a silent swap between IsInverse and IsFinal. Likewise appliesTo: no longer exists. I need to search the project for named uses of these parameters and check each one by hand, not trust the build.

A test should pin the mapping for every Create overload. The toggle argument should show up in IsToggle, the inverse argument in IsInverse, and the final argument in IsFinal. Clone and AddThickness should keep all three flags. ToString should still produce the prefix and semicolon under the same conditions. A merge test should show that a non-final toggle setter with the same inverse state as the lower setter is still parked, and that a final one is still added. A list-padding case should confirm that a final padding setter still makes the list absorb the paragraph indent.